The styled document builders can produce quotes, pro formas, credit notes and delivery notes, but not a sale invoice. There is also no way to print a recap invoice that gathers a period's delivery notes into one document with identical lines combined. Both need to print in the same bilingual style as the other documents: same details, mentions, stamp duty, payments and a cancellation banner. Callers of the quote, credit and delivery builders also have to pass packing hints or cancel information even when they have none, and they should be able to leave these out.

Right now the static builder class has `Quote`, `Credit` and `Delivery`, each turning a domain record into a `DocModel`. There is no counterpart for a posted `Sale`, so an invoice cannot be printed the same way as the other documents. All of the pieces it needs are already used by the neighbours: `Lines` for columns and rows, `Amounts` for totals and the grand total, `Party`, `MetierDetails`, `RegimeMention`, `Day` and `V` for bilingual values. What is missing is the assembly for an invoice.

I'll add one builder that handles both the plain invoice and the recap invoice, with an optional `RecapInfo`. The two differ only in line grouping, title, kind and a few details. Two separate methods would duplicate the whole mentions, totals and cancellation block. When a recap is given, the lines go through `MergeRecapLines(s.Lines, final)` before `Lines`, so identical lines from several delivery notes are combined. I still need to check that this helper merges on price as well as article, so that the pricing mode (`final` vs net) is respected. VAT handling follows `FiscalRules.NoVat(s.FiscalRegime)`, the same approach as credit notes. For stamp duty, the invoice terms win when they carry one, and otherwise the amount recorded on the sale is used.

The details section grows in this order: for a recap, the period from/to, the authorisation number with its optional date, and the comma-joined delivery note numbers. Then, for any invoice, the order number and delivery number when known, the payment mode and planned payment mode through `PaymentModes.Label`, the due date from the terms, and finally the activity-specific details. Mentions collect the no-VAT regime text, the sale's fiscal note, the correction mentions from `InvoiceCorrectionRules.MentionLines` (prefixed by their mark when one exists), the stamp mention for the planned payment, the terms' conditions and the extras note. The title reads "Facture récapitulative" for a recap unless the style's `RecapTitle` is "facture". The kind, though, is always "recapitulative" for a recap, so the two can be styled apart even when the title is the plain one.

The edge cases I'm watching for: a recap with an empty `Deliveries` list yields an empty string, not a crash. A missing `AuthDate` just drops the " du …" suffix. A missing or empty `AuthNumber` skips the authorisation line entirely. A cancelled sale gets the "FACTURE ANNULÉE" banner. Its info line joins the cancellation date and reason with " — " and skips whichever is missing, so with neither it is an empty string rather than null. `Lang` is static state set at the top, as in the other builders, so it must be assigned before any `V` call.

At the same time, `packs` becomes optional (defaulting to null) on `Quote` and `Delivery`, and `cancelInfo` becomes optional on `Credit`. Many call sites pass null for these, and the new builder already takes its trailing parameters with defaults. This only adds defaults, so existing positional callers keep compiling. I should still look at call sites to make sure no overload becomes ambiguous.

Tests should pin down several things. The terms' stamp overrides the sale's stamp, and the sale's stamp applies when the terms have none. A recap merges duplicate lines and lists the delivery numbers and period. `RecapTitle == "facture"` keeps the plain title but the "recapitulative" kind. Planned payment and due date appear in the details. A cancelled sale with only a reason produces the banner and a CancelInfo without a leading separator.